The height helper's fallback paths return the integer literal 200 from what is probably a double-valued method, even though the value is really a height in pixels. Every fallback should read plainly as a floating-point height while returning exactly the same values as now.

The method returns 200 in several cases: in design mode, when the main window's ActualHeight is zero, infinite or NaN, and in the catch block. Otherwise it returns Math.Max(50, actualHeight - 200), which already yields a double. Since actualHeight is a double and the other branch is a double, the method probably returns double, and each bare 200 is implicitly widened. So nothing is broken. The mix of integer and floating-point returns only makes a reader stop and check whether truncation or some other conversion is involved.

I'll write each fallback as 200.0 and change nothing else. The 50 and the 200 inside the Math.Max expression are just operands of double arithmetic, so I'll leave them as they are. Behaviour stays identical, and no other code needs to change. If tests exist, they should still pin that each degenerate height yields 200 and that a window 220 high yields 50.